Two spots in the GRIB2 processing code are harder to read than they need to be. The MESH read case copies a shared constant into a local variable that exists only to be passed on once. The elapsed-time estimate stores total seconds in a variable named `l`, which looks like the digit 1. The wanted result is clearer code with behaviour unchanged.

In the case 2 branch, the code assigns clsCommon.gDEF_MESH_TYPE to a local int bMeshLevel and then hands it straight to Grib2Tools.clsGRIBCore.Core_Read_GRIB2_DataFileMESH as the last argument. The local adds nothing, so I pass the constant directly. Its name also suggests a per-call mesh level when the value is really the project-wide default. The argument is still the same int, so the call stays the same. I keep the braces and the break.

In the time-estimate routine, cTotalTime is aElapsedSec times aFilesCnt. It is rounded with clsCommon.To_Half_Adjust to one digit, 0.5 is added, and the result is cast to int and stored in `l`, which then goes into the seconds slot of a TimeSpan. I rename `l` to totalSec at its declaration and its one use, leaving the arithmetic alone. Both edits are behaviour-neutral, so a test only needs to confirm that the time string and the MESH output match what they were before.